The attribute variable in BraraLio keeps its value behind a private Value property. Outside code cannot read or set the stored entry through it. It should expose that value for reading and writing, change the backing table, and raise ValueChanged only when the value really changes.

Today Value on WAttributeVariable is private, and its getter returns attributeMap[key]. The variable already wraps a table entry, so no outside caller should have to go back to the dictionary to read or write it. I could add separate get and set methods. But the property already does the work, and making it public is the smallest step, with no second path to keep in step with the first.

The setter still needs a look. I am not sure it compares the new value with the current one before it raises ValueChanged, and a redundant notification could set off listeners for nothing. The test should build a table holding "gold" at 5 and check that Value reads 5. Setting 5 again must raise nothing. Setting 7 must write through, so the table holds 7, and must raise ValueChanged exactly once with 7.